DLGContainer exposes its grid layout through two accessors: a public LayoutManager typed as the generic DLGLayoutManager, and an internal GridLayoutManager that returns the same object as the grid type. A subclass in this namespace hides LayoutManager with a `new` property just to get the grid type back. I want one public LayoutManager on containers that already carries the grid type, so callers stop choosing between two names for one object.

Today DLGContainer keeps a single _gridLayoutManager field and returns it twice: once as a public DLGLayoutManager named LayoutManager, and once as an internal DLGGridLayoutManager named GridLayoutManager. This container subclass shadows LayoutManager with a `new` property that returns GridLayoutManager. It then goes through GridLayoutManager for GridModel, for Measure in ComputeSize, and for RowCount and ColCount when it pushes resizable rows and columns to the parent's GridModel. The constraint-preparation code elsewhere also calls container.GridLayoutManager.PrepareConstraints. I see two names for one object, and a `new` member whose only job is to work around a too-wide return type.

I will make DLGContainer.LayoutManager public and typed DLGGridLayoutManager, and drop GridLayoutManager. I prefer this to keeping the internal alias and casting, because the field is already the grid type. With that in place the shadowing property here has no purpose, so I delete it and point every use at LayoutManager. The constraint-preparation walk switches to LayoutManager with its null check intact. Although the base ComputeSize override is going away, this subclass's own override, which uses Measure plus Margins and takes Math.Max against EmptySize, already sizes it. Other containers that relied on that base override still need a look. Tests should check that GridModel and the resizable-row and resizable-column propagation behave exactly as before.